Message IDs are hard-coded as bare numbers all over the app, for example 49161 for the setting-tab enable message and 40961–40963 for the edit-box messages. The display window also keeps its own private copy of the end-of-move/resize window message. This makes the code hard to read, and a mistyped number would fail silently. Every place should refer to these IDs by one shared name, so senders and receivers stay in step.

In the display window, WndProc compares msg against a private WM_EXITSIZEMOVE constant (0x0232) and calls SaveWindowState, so only a move or resize finished by the user is persisted. When settings apply, SendSettingWndMessage is called with the literal 49161. The settings view handles that same ID by casting obj to bool to show or hide ScreenSetTab. The only link between sender and receiver is a matching magic number. The same pattern covers the edit-box IDs, the setting-change IDs, and the login and VIP IDs in other files.

I will use the shared Constants class, which other code already uses, instead of keeping per-file constants or literals. Here that means Constants.WM_SIZE_END for the window message and Constants.V_SETTING_CHANGE_ENABLIE for 49161. I will keep the existing spelling so it matches the name the receiving switch uses. Each constant must hold exactly the old value: WM_SIZE_END must equal 0x0232, or window state stops saving. A test should pin those values down. The switch cases need compile-time constants, so these must be const, not static readonly.